A cEMI telegram converted to an EMI2 frame and then read back into a cEMI telegram should come out with exactly the same bytes. Today that round trip either is not possible or does not preserve the frame, so callers bridging EMI2 devices can end up with altered telegrams.

The cEmiTelegram type can already be built from raw cEMI bytes and can produce an EMI2 frame through GetEmi2Frame, but I need the reverse direction: a way to take an EMI2 frame and fill an empty cEmiTelegram from it. Without that, anything receiving EMI2 from a device has no path back into cEMI. I'll add an initializer on cEmiTelegram rather than another constructor overload, because a byte-array constructor already means "parse cEMI" and a second one taking the same kind of argument would be ambiguous.

The conversion has to restore what EMI2 drops or rearranges. The cEMI message code 0x11 and the additional-info length 0x00 need to come back, along with the control fields, source and destination addresses, length and APDU, so that Data is byte-for-byte equal. In the test I'll use a single group-write telegram, 1100BCE000000901010081, convert it to EMI2 and back, and compare Data. This pins the round trip for a standard frame with no additional info.